The product hover tooltip misbehaves in three ways. When I hover a product part that has other parts with it and then toggle between the condensed and extended spice views, the spice list drops the other parts and shows only the hovered one. If the hovered part is also among the others, its spices are counted twice, and its heat is averaged in twice. On a gamepad, holding the D-pad down flips the view every frame instead of once per press. The tooltip should show accurate, stable information when the view is toggled, and the D-pad should toggle exactly once per press.

Right now the ExtendedSpiceView setter re-renders by calling ShowSpices(HoveredPart) with only the part. Show(ProductPart pp) gets an others list, passes it to thermal.SetTrackedProductPart and to the spice display, and then forgets it. So the first render is right, but any later toggle rebuilds the spice list from the single part. The fix is to keep others in a field set in Show(ProductPart pp) and cleared in the product overload, where HoveredPart is also nulled. Then the setter can call ShowSpices with the part and the stored list when there is one, and with the part alone when there is not. I considered rebuilding the whole tooltip through Show instead, but that redoes the header, name and thermal work just to refresh spices. Re-rendering only the spices matches what the setter already does.

The double counting comes from the loop over others in ShowSpices. It skips nothing, so a null entry would throw and pp itself gets merged a second time. The mass comment in Show already says pp counts once and nulls are skipped, so spices should follow the same rule: skip null and skip other == pp. The heat code in GUIHoverProductHeader has the same flaw. It already skips nulls, but it still adds trackedProductPart's mass and heat again when it is in otherTracked, so it needs the matching pp check.

For the D-pad, the check reads JoyfulInput.GetAxis("DPadY") < 0f every frame. An axis gives no button-down edge, so a held press toggles every frame. I'll keep the previous frame's pressed state in a bool and toggle only on the change from not pressed to pressed. I'll update that bool every frame, even when the Sort key caused the toggle, so the edge logic doesn't go stale. The keyboard path already uses GetButtonDown and stays as it is.

Tests should cover these cases. Toggling the view after hovering a part with others still lists the others' spices. An others list that contains pp and a null shows pp's spices once and does not throw. The averaged heat ignores a duplicate of the tracked part. Holding the D-pad down for many frames toggles once, and releasing and pressing again toggles once more.